The league display code for La Liga and Ekstraklasa uses meaningless local names for its sorted queries and loop counters. Examples are sortedLALIGA_2, sortedEKSTRA_1, ints, ints_2, i_2 and i_3. Readers cannot tell which counter indexes the crest slots, the table rows, the podium places or the four-per-club podium stat fields. The wanted outcome is names that state each variable's role, applied the same way across both leagues and across the Premier League code that shares this partial class. Behaviour, ordering and on-screen output must not change at all.

In this file each league block builds three LINQ queries over its dictionary, LALIGA or EKSTRA. The first orders by club_array and fills the slot badges in laliga_images or ekstraklasa_images. The second orders by points descending and fills the league table rows. The third also orders by points descending and feeds the podium, which covers only the first three clubs. The query variables are called sortedLALIGA_2, sortedLALIGA_1 and sortedLALIGA, with matching names for EKSTRA. The counters are ints_2, ints, i_2 and i_3. None of these names say what they index. The comment about podium stats even has to explain that i_3 runs from 0 to 11.

The code is correct. The problem is purely readability. When I read the podium loop I have to work out that i_2 counts podium places and stops at three, while i_3 steps four times per club through the points, wins, draws and losses texts. The table loop's ints indexes seven parallel UI arrays, and nothing in the name says it is a row. The Premier League file in the same partial class has the same muddle, with tnp, sortedDictData2, iterator and billy. I want one vocabulary across all three leagues.

So I'll rename by role. The club_array query becomes LALIGA_position or EKSTRA_position, with position_count as its counter. The table query becomes LALIGA_sort_by_points or EKSTRA_sort_by_points, with table_row as its index. In the podium branch the query takes the same _sort_by_points name, the place counter becomes count, and the stat-field index becomes podium_stats. The Premier League file gets the matching PREMIER_ names, which it already has for table_row. I also have to update the La Liga podium comment so it refers to podium_stats instead of i_3.

Reusing the _sort_by_points name for both the table query and the podium query looks like a collision, but it is not one. The table code and the podium code sit on opposite sides of the if/else, so each declaration lives in its own block scope. The same goes for table_row and count. The counters declared in the earlier blocks, position_count and table_row, belong to the if-branch only, so the else-branch names cannot clash with them. An alternative would be distinct names such as _podium_order. I prefer identical names because both queries really are the same ordering, and the shared name makes that visible. draw_count_in_loop already exists near the Ekstraklasa position block, and I must check that no other local already called position_count, count or podium_stats is in scope in these methods. I'll also confirm that count does not shadow a field on the class in a way that confuses readers.

The edge cases are about keeping behaviour identical. The podium still guards on count < 3, so podium_stats still only reaches indices 0 to 11. The orderings are untouched. OrderBy is still stable, so clubs on equal points keep their dictionary enumeration order, and the slot order still depends on club_array values being unique. The Debug.Log lines and all UI array accesses keep the same index sequence. Only the identifiers change.

There is no logic to test here beyond compilation. What is worth pinning down is that the output stays the same for a fixed dictionary state. That covers the badge order by club_array, the table rows by points with ties kept in insertion order, and the podium names, crests and twelve stat strings for the top three, in both La Liga and Ekstraklasa. A before-and-after comparison of those UI values on a seeded season would confirm the rename is behaviour-neutral.